When I edit a single channel's action whose trigger belongs to a group, the editor won't let me save if the group is a running light and this channel isn't one of its pins. It shows an error telling me to add the channel in the group trigger editor. That restriction is no longer wanted. Saving should only require a non-empty label and valid trigger and task settings, so any channel can use a group trigger.

Right now CheckValues first rejects an empty label. Then, if `_trigger.IsGroupTrigger`, it looks up the matching entry in `_profile.GroupTriggers` with `First` on `Trigger.ID`. If that group's `Type` is `ValvivelGroupActionType.RunningLight` and its `GroupAction.Pins` doesn't contain `_pin.PinID`, it shows an error and returns false. The comment says the check exists because a running light removes its ID from every channel when re-applied. I'm told to drop the restriction rather than narrow it, so I'm removing the whole block. That also takes out the `First` lookup, which would throw if no group trigger had that ID. I'm not rewriting it as a softer warning.

After this, validation is the label check followed by `edtTrigger.CheckValues() && edtTask.CheckValues()`, with the same order and messages as before. The `GroupAction` using directive and the `groupTrigger` local become unused, so both go. The translation key for the removed message may now be orphaned in the language resources. That needs a look, along with whether re-applying a running light still strips these extra channels' actions. A test should confirm that a channel outside a running light's pins can save with that group trigger, and that an empty label still blocks saving.